The UI tests' dialog answerer no longer matches how the program behaves. It clicks a button on every form that is not a file dialog, so it can press into windows that are not message boxes. The pending-migration test answers every prompt with "Yes", which fails on plain OK alerts. The tests also assume at most one status report form exists and that none exist after a failed start, which no longer holds when hidden ones linger. The tests should answer only real message boxes, press "Yes" only for the resume question, and care only about status reports that are visible.

Today `Answer(file, button)` looks up the private `owner` field on each form that appears. A form with no `CommonDialog` owner gets `Ui.Click(form, button)`, with "OK" as the default. A file dialog whose `file()` returns null gets "Cancel", and any other file dialog gets the path. The pending-migration test uses `Answer(() => null, "Yes")`, so every non-file form gets "Yes", and any file dialog gets "Cancel".

The cause is that the answerer assumes every non-file form is a message box with the one button it was given. Now that the status form is built with `new StatusReport("NsfToExchangeOnline")` and sets up its own grids, more windows can appear during a run. The resume flow also mixes a yes/no question with plain OK alerts. Clicking "OK" on a form that is not an alert, or "Yes" on an alert that only has OK, breaks the run. Rather than add more button parameters, I check `Ui.AlertText(form)` and click "OK" only when the form really is an alert, leaving other forms alone. The null-file Cancel path and the `button` parameter have no callers left once the resume test gets its own answerer, so I drop both. That answerer clicks "Yes" when the alert text starts with "Do you like" and "OK" otherwise. I should still check that this prompt always carries alert text, because the lambda calls `StartsWith` on it with no null guard.

A `StatusReport` may probably stay in `Application.OpenForms` without being shown, for example one created before the Notes session fails, or one left hidden from an earlier step. So `WaitForReport` should pick the single visible report rather than `Single()` over all of them. The failed-start check becomes "no visible StatusReport" instead of `Assert.Empty`. If two reports are ever visible at once, `Single(r => r.Visible)` still throws, and that is the strictness I want.

The tests should pin down four things. A missing destination and a wrong Notes password still raise the two expected alerts. No visible report appears after that failed start. After a good start, the visible report's `btnOk` becomes enabled within the wait. The pending migration resumes only because its question gets "Yes" while every other alert gets "OK".